Comparing an ML600Instrument with == or != throws if either side is null, so ordinary checks like `instrument == null` crash instead of returning a boolean. Likewise, the property walk behind member lookup crashes when it meets a property whose value is null. Both should handle nulls gracefully: null equals only null, and null property values are skipped.

The == and != operators on ML600Instrument go straight to lh._ml600System and rh._ml600System, so a null operand dereferences null and throws. The doc comment even admits this. That makes the ordinary `x == null` guard unusable. I first check whether either operand is null, using (object) casts so I don't recurse into the overloaded operator. If one is null, == returns whether both are null and != returns whether they differ. Only when both are non-null do I fall through to the existing reference comparison of the wrapped system. I keep the two operators as exact complements and update the summaries.

ParseMember recurses through property values and calls o.GetType() with no check, so a null property value throws partway through the walk. Returning the unset name when o is null lets the search skip that branch and keep looking. Tests should cover null==null being true, null vs instance for both operators in both operand orders, and a member search where an earlier property is null but a later one matches.